On level 17 the test that waits for debris from the shafts to hit the cart can give up too early. If the cart picks up a balloon on the way, health rises, the wait stops, and the test never reaches the debris hit it means to check. The wait should ignore a balloon taken en route and still catch the hit itself.

The level 17 test records gm.GetHealth() once before the loop. It then steps the engine while health equals that value, the cart is alive and fewer than 900 frames have passed. Each frame it tilts Input.acceleration toward the nearest active div_fallingObj below the cart. A balloon the shafts bring raises health, which breaks the equality and ends the wait before any debris lands. What follows in the test then looks at the wrong moment.

I'll change the condition to keep stepping while health is at least the last seen value, and refresh `health` from gm.GetHealth() each frame just before Engine.Step(). That way a pickup only moves the baseline, and the loop stops on the first frame health drops. `health` then holds the value just before the hit, so a check of one less still works whether or not a balloon came first. I'll treat the snow-road test's similar wait the same way. A test should pin down that the hit is found even after a balloon raised health earlier in the run.